Several scripts use throwaway local variables that are assigned once and used right away. Examples are the glove-purchase handler in the glove counter script and similar spots elsewhere. This adds noise without adding meaning. The goal is to tidy these into direct expressions, with no change in gameplay behaviour or saved values.

In Buy, the code reads "GloveAmount" from PlayerPrefs, adds amount, and stores the result in a local val just to write it back. It then calls GameObject.Find("APUA(Clone)") to check that the object exists. If it does, it finds the object a second time into a local APUA, then walks to its "Image" child and calls CHANGENOW on its ChangeGloveNumber component. Neither local carries any meaning, so I'm folding each into the expression that uses it. The else branch is not touched.

I'm keeping the double Find exactly as it is, and not caching the first result. The goal is readability only, and keeping both calls means the lookup behaviour stays identical. I'm making the same kind of inline edit in the other scripts: PointsScript and Avunkyselija for the glove decrement, plus ScoreBoardScript, ReviewScript, SparkLauncher and BreakThisWithBallTouch. No test is strictly needed. A quick check should confirm that buying still raises GloveAmount by amount, and that the counter under APUA(Clone) still refreshes when that object is present.